The equip-parts result window has a bug with its three slot panels. When a result has no valid part in a slot, that slot is hidden. If the window is later reused for a result that does have that slot, the slot stays hidden. Each slot should show whenever it has valid data, so players see every stat change.

In EquipPartsResultUiCtrl each slot (_slot1Ui, _slot2Ui, _slot3Ui) has two branches. The valid branch sets the thumbnail spriteName from partsCategoryDataDb.thumbIconSpName and calls UpdateStat with the source and target labels. The else branch calls SetActive(false). Nothing calls SetActive(true) on a slot, and the existing comment on slot 1 says so. The window is reused, so a slot hidden by one result keeps that state into the next, even when the new result fills it.

The fix is to call SetActive(true) at the end of each valid branch, so every refresh sets visibility in both directions. I could instead turn all three slots on at the top of the refresh, but setting the state right next to the data that decides it keeps each slot self-contained. I also need to rewrite the slot 1 comment, because it will no longer be true. A test should show the window with an empty slot and then reuse it with that slot filled. It should also cover a valid result followed by an invalid one, which must still hide the slot, and check each of the three slots separately.